The bonus rule tests should also cover a rule that names only a mall, with no circle. When such a rule duplicates an existing one, adding it should be rejected with code 6001, the same as other duplicates. Today nothing pins this behaviour down, so a regression could slip through.

The test already checks that adding a rule through BonusRuleLogic.BonusRuleModify with OperationEnum.Add fails with 6001 for a duplicate, with 6002 for another conflict just before it, and fails for an unknown EB_MALLID. Every rule the BonusRule helper builds seems to carry both a mall and a circle, so the duplicate check has only been exercised when EB_CIRCLEID is set. A rule whose EB_CIRCLEID is null may take a different branch in the uniqueness lookup, since a null comparison in a query can quietly match nothing. That would let a clashing mall-only rule through.

I'll build one more rule from the same helper, "BR4" with the same arguments as the duplicate case, and clear EB_CIRCLEID. Then I'll assert that adding it inside Db.InRequest throws with code 6001. Reusing the helper keeps every other argument equal, so apart from the "BR4" name the only difference is the missing circle. If the logic does not yet handle a null circle, it probably needs a look as well.